A real-time flow data parameter restored from saved XML does not reliably behave like a freshly configured one. Once it is prepared for use, it should report a running state and keep every restored setting. Otherwise, reopened workspaces show stale state when playback starts.

Right now the XML round-trip test builds a fresh RealTimeFlowDataParameter and calls FromXML on the saved element. It then only checks the restored name, address "127.0.0.1:9", IsSaveData, the 750 refresh interval, APPEND save mode, the shared ResultDataset and the single connect-key field. It never prepares the loaded parameter, so nothing checks what RealTimeFlowDataState a reloaded parameter ends up in. The state is probably either carried over from whatever was serialized or not set when ParameterProcess runs. That fix belongs in the parameter code itself, and I still need to look at how FromXML and ParameterProcess set the state.

In the test, I call ParameterProcess on the loaded object and assert RUNNING straight away. Then the existing equality and Same checks run after processing. This also pins that preparing the parameter does not overwrite the restored address, interval, save mode or dataset. The panel play test and the stop test elsewhere get matching checks. One asserts RUNNING once the instance exists; the other asserts the map refresh timer is cleared after stopping.